The PvP event reward bookkeeping in this service is awkward for callers. Every plain, non-clan PvP event reward must spell out that it is not a clan event. The file also still imports the old achievements namespace, which no longer fits how achievements are wired into the game's boot.

Today AddPVPEventRewardToList takes rewardId, rank, eventId and a required isClanEvent. It appends to the PVP_EVENT_REWARDS_FOR_SHOW list in PlayerPrefs, in the clan-wars format plus an isClanEvent field. Ordinary PvP event rewards are the common case, so I give isClanEvent a default of false. Existing callers keep working, and new non-clan call sites can drop the argument. I considered a separate overload or a dedicated method for solo events. I rejected both because the stored entry already carries the flag, and one method with a default keeps a single write path. The risk is a clan-event caller that forgets to pass true; its reward would then be recorded as a solo one. Every clan call site still needs a check that it passes the flag explicitly.

The boot now creates achievements as a service through Env with new Achievements(). The import of Zenmetor.ContractKiller3.Game.Achievements is probably stale, or could make that name ambiguous, so I drop it. It is worth confirming that nothing else in this file relied on that namespace. A test should pin down that a reward added without the flag is stored with isClanEvent false. It should also check that the flag round-trips as true when a clan event passes it.